In the catalogue sync classifier, the helper that splits a leading integer prefix from a hostname keeps the position of the separating space in a two-letter variable, `sp`. That name is cryptic. It should get a descriptive name so the parsing reads clearly, with behavior left exactly as it is.

TrySplitIntPrefixAndHostname trims its input and finds the first space with an ordinal search. It returns null if the space is missing or at index 0, or if the text before it does not parse as an int. Otherwise it takes everything after the space, trims it, and returns the number and hostname if that remainder is non-empty. The variable holding the space position is called `sp`, which a reader has to decode. Renaming it to `spaceIndex` says what it is. `n` and `rest` are short but clear enough in context, so I leave them alone and keep the change minimal.

This is a pure rename inside one method. The variable is local, so no callers or other code need to change. The edge cases stay as they are: a missing space yields `spaceIndex <= 0`, a non-numeric prefix fails TryParse, and a blank remainder returns null. Any existing tests for these cases should still pass unchanged. If tests for them are missing, they are worth adding, along with a normal "10 host.example" case.